The building tests hand-assemble pieces of the island view that the game itself does not build that way. They put storage-exchange containers together by hand, call button handlers directly, and open the build menu through a shortcut the player never uses. A test can therefore pass while the real menus, key bindings or button wiring are broken. The building tests should run against the island scene as the game actually constructs it and act as a player does: keys to open menus, clicks on building buttons. They should keep checking the same costs, refusals, upgrades, demolition and item exchange.

Today Job09BuildingTests derives from IslandViewTest. It opens the build menu by calling ResourceGatheringSceneControls.instance.OpenIslandManagement() and waiting 30 frames. It finds building buttons by searching buildTileMenu.buildingButtonContainer for BuildTileButton components and calls OnPress on them directly. For the storage exchange it passes a Containers callback into OpenIsland that builds the ShipInfoMenu, the ContainerControls, a ResourceContainerUI prefab and its slots from scratch. It then drives the exchange with MoveIfPossibleShipToIsland, a direct OnPress on a slot, and CloseStorage. None of this goes through the bindings, the gamepad menus or the onClick listeners the real scene sets up. A broken wiring there would go unnoticed, and the hand-made containers can drift from what the game really builds.

The island scene now has its own builder that makes the full view: canvas, modal menu, building menu and the scene controls with their menus. The tests should sit on that through IslandTest, the new base that starts a seeded campaign and docks the ship. Its helpers probably cover what the old harness did under other names: Stow for loading cargo, Open for entering the island, Scene for the LocalMapScene, and probably Key for sending named inputs. I could keep the direct calls and only swap the base class. That would leave the tests blind to the very wiring they ought to cover, so I'd rather press keys and click buttons.

The button lookup has to change with the menu. Buttons now live in buildTileMenu.buildingMenu, row by row. Building(key) walks those rows' buttons and takes the BuildTileButton from each. Not every button in a row need carry one, so the null check before comparing building_key matters. Press(key) invokes the Unity Button's onClick, the listener a click would fire, and plays 120 frames so the build and its toast settle. Opening the build menu becomes a key sequence, probably y, a move left to the buildings entry, and confirm. After the first building the menu seems to reopen on the same entry, so confirm alone is enough. In the requirements test, after tiles are added behind the menu's back, y and confirm reopen it so the refusal reasons are recomputed.

The demolish test used to assert that Engine.requestedScene was "MapScene". That was tied to how the old harness reacted to demolition. In the real scene the useful check is that the island is redrawn with one building left, so I'll assert a single entry in islandRenderer.islandList. Confirming the modal becomes the confirm key followed by a 60-frame wait, instead of calling ModalMenu.currentMenu.Confirm().

For the storage exchange, the Containers setup goes away entirely because the builder provides the containers. The move becomes x, confirm and cancel. x probably moves the ship's cargo to the island, confirm takes the selected stone slot, and cancel closes the storage. I'll also assert that MenuManager.currentManager has no menu open afterwards, so a cancel that leaves the exchange hanging fails the test.

The numbers must not move. The build test keeps 3 drawn buildings, 100 gold, 3 wood and 0 stone left. The requirements test keeps the absent sand digging, QUEST_FLAG_MISSING on the fuel depot, REQUIRED_BUILDING_MISSING on the lumberjack, the cant_afford toast with a single tile and 150 gold, then ALREADY_PRESENT and the building-limit toast at 5 tiles. The exchange keeps 1 stone and 0 wood on the ship and 5 wood in storage. The mansion tests move to the same base in the same way.